The Siemens OPC UA DCI strategy no longer compiles against the current shared libraries. The DCI source and communication-provider enumerations were renamed to a consistent naming scheme. The CNC program path type now has to be reached through its path grouping. The broker's tool-base position getters no longer accept the axis-handle argument under its old parameter name. The strategy needs to build and behave as before: it should save OPC UA settings under the right provider and source, return CNC program and program-number responses, and report absolute and machine positions per axis.

Today the strategy saves OPC UA settings twice after a successful connection. The first call uses VPLCCommunicationProvider.DCI with CommProtocol. The second uses VPLCCommunicationProvider.SIEMENSOPCUA with OPCUASecurityType and DCISources.SiemensOPCUA.ToString(). The CNC program and program-number handlers build an empty List<CNCProgramPath> and assign it to the response's Paths. The two axis-position routines call GetToolBaseAbsolutePosition{Unit,Value} and GetToolBaseMachinePosition{Unit,Value} with a named argument, iAxisHandl:. Apart from the first save call, none of these references match the shared code any more, so this file fails to build.

The cause is a rename pass across the shared enums and types. The DCI dispatcher is being updated the same way: FOCAS becomes FocasDCI, HAAS becomes HaasNGC and HEIDENHAIN becomes HeidenhainDCI. For this strategy that means DCISources.SiemensOPCUADCI and VPLCCommunicationProvider.SiemensOPCUA. The CNC program path type is probably now nested in, or grouped under, a Path scope, so I qualify it as Path.CNCProgramPath. The broker's axis-handle parameter was most likely renamed. A named argument binds to the parameter name, so the old name breaks the call.

For the broker calls I drop the name and pass the handle positionally. I could instead switch to whatever the new parameter name is, but positional passing works whatever the parameter is called, and the argument order here is unambiguous: path name, then handle. There is a small trap. The local is iAxisHandle in the first position routine and iAxisHandl in the second. Both locals stay as they are, and only the named-argument label goes. I still need to check that each getter's second positional parameter really is the axis handle, and that no optional parameter now sits before it and would silently take the value.

For the path type, qualifying with Path. is the smallest fix, but Path must resolve to the project's namespace or class and not to System.IO.Path. If System.IO is imported here, the compiler's resolution needs a look. A using alias would be the fallback if that turns out ambiguous. The response factories still take p_request.Paths. If that property's element type also moved, it should already line up, but I will confirm that the Paths setter on CNCProgramResponse and CNCProgramNumberResponse accepts the qualified list type.

The enum rename has an effect beyond compilation. DCISources.*.ToString() is written into saved settings as the OPCUASecurityType value, and the dispatcher matches ExtendedData and mapping values against these strings. After the change, new saves write "SiemensOPCUADCI" instead of "SiemensOPCUA". Settings or equipment mappings stored under the old text may no longer match. Whether a migration or a tolerant comparison is needed probably belongs in the dispatcher or the settings helper, and it still needs a look. The same applies to the provider value passed into OPCUASettingsHelper.SaveOPCUASettings.

A test should pin down several things. A successful open saves the security-type entry under the SiemensOPCUA provider with the SiemensOPCUADCI source string. Both CNC program responses come back with an empty, non-null Paths list and carry the origin message id. For a given axis handle, the absolute and machine position entries are built from the broker values for that same handle. In the second routine, entries with an empty value are still skipped.